The NFS-e Nacional screen no longer lines up with the domain layer it calls. The fatura factory now names its parameters after the fatura's own fields (emitter, partner, receita/despesa type, account, invoice date, issue date-time). The observation text-block constructor now calls its level argument a priority. This screen still uses the old argument names, so it fails to build. Bring the call sites in line so that billing a note still creates the fatura with the same values, and the OS observation text is still assembled and trimmed to the limit as before.

Two places in this form depend on domain types whose signatures have moved. The first is the fatura generation near the save path. It calls Cadastros.Domain.Financeiro.Fatura.Criar with named arguments: parceiroId, filialId, formaPagamentoId, condicaoPagamentoId, contaBancariaId, veiculoId, tipoDocumentoFinanceiroId, operadorId, fechamentoCaixaId, valorDocumento, emissao and cadastro, plus numeroDocumento, valorEntrada and idnReceitaDespesa. The second is the method that builds the OS observation text. It creates each Domain.Faturamento.NFSe.NFSeBlocoTexto with a named nivel argument and passes the list and the limit to NFSeTextoFaturamento.MontarComLimite.

The factory's parameters now follow the Fatura entity's column names. That entity exposes idEmitente, idParceiro, idFormaPagamento, idCondicaoPagamento, idConta, idReceitaDespesa, valor and dataFatura, and the new fatura entry screen reads it by those names. So the mapping is mostly mechanical. parceiroSelecionado.id goes to idParceiro, and emitenteSelecionado.id, passed as filialId today, goes to idEmitente. The payment ids and formaPagDom?.IdConta keep their values under the new names. receitaDespEF.id goes to idReceitaDespesa and the logged operator to idOperador. valorFatura becomes valor. The emission date's Date part becomes dataFatura, and the full emission timestamp becomes dataHoraEmissao. numeroDocumento, valorEntrada and idnReceitaDespesa keep their names.

One slot is not a plain rename. Today I pass null for fechamentoCaixaId, and the new signature has an idNotaFiscal parameter in that position, which I also pass as null. I need to check the factory to see whether a cash-closing parameter still exists and defaults to null, and whether leaving idNotaFiscal null is right here. I am billing a specific notaFiscal, so that link could be meant to be set. For now I keep null, which matches the current behaviour of not linking, and I note that it may need a follow-up once the note's id exists in the transaction. The veiculo guard still maps non-positive ids to null. notaFiscal.dataEmissao.Value still throws when the emission date is missing, as it does today.

For the text blocks, nivel becomes prioridade with the same integers. 0 goes on the header, the "Nº:" line and the " - " separator between OSs. 1 goes on the OS observation, 2 on service description and observation, and 3 on the vehicle line. I keep the values so that MontarComLimite keeps dropping or trimming the same blocks when the text exceeds limite. Only the parameter name changes. I should check in that type whether a lower or higher number is kept first, but renaming does not change that. The flags idnAdicionarObservacoesOSNFSe and idnIncluirServicoOSnaObservacaoNFSe, and the branch that chooses numeroOS or the code, stay as they are.

Positional arguments would hide the rename, but named ones keep this call readable with more than a dozen parameters and catch future renames at compile time. That is why I update the names instead of dropping them. Other callers of Fatura.Criar and NFSeBlocoTexto elsewhere probably need the same treatment, and I should search for them.

A test should pin down that a fatura built from a note carries the emitter, partner, receita/despesa id, account, value, entry, document number, invoice date (date part only) and issue timestamp the note had. A second test should build observation blocks for an OS with observations, services and a vehicle, and check that the text under a tight limit still comes out as it does today.